On the end screen, after the player saves the picture to the photo album or posts it to Facebook, the "Please wait..." activity view stays on screen. It is also left up when the Facebook login fails or when saving to the album fails, so the screen looks stuck. The wait indicator should go away once each of these operations finishes, whether it succeeds or fails.

Somewhere on the save and Facebook paths an activity view is shown. The callbacks that report the outcome, though, never touch it. loginFailedEvent only logs the error. completionHandler2 sets postedToFb and rotates the save button back. saveImageToPhotoAlbumSucceededEvent and saveImageToPhotoAlbumFailedEvent set flags and animate the other button. The indicator is never taken down, so it outlives the operation. I'll call EtceteraBinding.hideActivityView() at the top of each of these four handlers. That way it runs on every exit path before any early-branching logic. Hiding it only in the buttons' tween callbacks would miss the failure paths. The plain completionHandler stays empty for now. I should check whether anything that shows the view routes through it, and whether login success needs its own hide. It probably doesn't if completionHandler2 always follows. Calling hide when nothing is showing should be harmless, but the binding stub needs a look to confirm.

The test pins this down through the stub's activityLabel. After SavePic and its wait, activityLabel must be null, alongside the existing album and button-angle checks. It must also be null after postPicToFb completes.